The milk collection screen's code is hard to read. It refers to every Android type through short, cryptic namespace aliases such as _w.EditText, _v.View, _l.LocationManager and _ci.Intent. Several of those aliases are probably never used. Some places even reach the same namespace two ways, for example _c.Content.Context next to _ci.Intent. I want the activity to read like ordinary Xamarin.Android code, with the usual namespace imports and plain type names, so that maintainers can follow it easily. The screen's behaviour must not change at all.

Right now the activity imports a dozen aliases at the top of the file. Among them, _bc points to Android.Bluetooth, _c to Android itself, _ci to Android.Content, and _w to Android.Widget. Every Android field, FindViewById call, cast, event-args type and interface in the class declaration goes through one of these aliases. The result is noisy and inconsistent. Toast lengths use _c.Widget.ToastLength even though _w already means Android.Widget. The location service lookup uses _c.Content.Context while dialog code uses _ci. Nothing here is broken at runtime. The problem is purely that the aliases hide which type is meant and make every line longer than it needs to be.

The cleanup is to replace the aliases with ordinary using directives for the namespaces the class really touches: Android.Content, Android.Locations, Android.OS, Android.Text, Android.Views and Android.Widget. Each alias-qualified name then becomes the bare type name. _w.TextView becomes TextView, _l.Location becomes Location, _ci.DialogButtonType becomes DialogButtonType, and the same pattern applies everywhere else. The class declaration then implements ILocationListener and IDialogInterfaceOnClickListener directly. The WindowSoftInputMode value in the activity attribute uses SoftInput.AdjustPan and SoftInput.StateHidden.

I considered keeping a few aliases only where they disambiguate, but I don't think the imported namespaces clash for the names this class uses. View, Button, Context, Intent, Bundle and TextChangedEventArgs each resolve to a single Android type. Android.Text does contain a Layout class. However, the layout resource references are written as Android.Resource.Layout.SimpleSpinnerItem and Resource.Layout.X, which are qualified paths, so they should still bind to the resource classes. That is worth confirming when I compile. I also need to look at the project's own namespaces, especially the Dto and repository ones, to make sure none of them declares a type called Location, View or Context that would collide.

I'm leaving some things fully qualified. The ActivityAttribute and ConfigChanges stay spelled out with global::, Android.App.Application.Context stays as it is, and so does Android.Runtime.GeneratedEnum. They are used in one place each, and importing Android.App would bring in more names for no real gain.

The aliases for Bluetooth, Graphics, InputMethods, Provider and Speech probably have no uses in this class. Before I drop them, I have to search the parts of the file I'm not editing for any remaining _bc, _g, _i, _p or _s references. The same search applies to leftover _c, _ci, _l, _o, _t, _v or _w usages in methods I haven't touched, such as the location setup and the save path. Any leftover reference would fail to compile once its alias is gone. The compiler will catch them, but I'd rather find them all in one pass. No other file needs to change, because the aliases are file-scoped.

Since this is a purely syntactic change, the main check is that the project builds with no new warnings about ambiguous references. After that, a quick run of the screen should cover the main paths. The views should bind in OnCreate, the estates and routes spinners should fill, and the QR scanner overlay should inflate and show its error text. Saving through the confirm dialog and receiving location updates should also work. The activity should still finish with the "Debe seleccionar un viaje..." toast when no trip is selected. A unit test could not tell the before and after apart, so it cannot pin anything down here.